Relative file paths passed to pptcli commands are resolved against the folder the background service happened to start in, not the folder the user is running the command from. Only opening a session works with a relative path, because the path is made absolute before it is sent. Every other path, such as an image passed to image add-picture, breaks unless it is absolute. Any relative path given on the command line should mean what it means in the caller's shell, so that scripts and users can work from their current folder.

Today the CLI sends each command to a long-lived per-user service over a named pipe. The request record carries the command, the session id and a JSON blob of arguments, and nothing about where the caller is. The service then dispatches in its own current directory, which is wherever it was launched. OpenCommand works around this by calling Path.GetFullPath before sending, but that only covers session open. Arguments like --image-path go through the generic route unchanged, so a relative path fails or points at the wrong file.

I could extend the GetFullPath trick to every path-bearing argument. But the arguments are serialized generically from settings objects, and I would have to find and tag each path field across all commands, then remember to do the same for new ones. It is simpler to have the client send Environment.CurrentDirectory with every request. The service calls Directory.SetCurrentDirectory before dispatching, so every relative path resolves as the caller meant it. The service handles one connection at a time, so changing the process-wide current directory per request does not race. Once this is in place, the GetFullPath call in OpenCommand is redundant and I drop it. The comment on Run should say that each request runs in the caller's folder.

The test should run a command from a different folder than the one the service started in. I create a pictures subfolder with logo.png and run add-picture with the plain relative name from there. I then assert a zero exit code and print the output on failure.